The screenshot test in ToolTests hard-codes the "PoseTool3D" album folder name. It breaks whenever the app's album naming changes, even though the screenshot is still saved correctly. The test should check that exactly one album folder appears under the data folder and holds the PNG, whatever it is called.

Right now the test first asserts that Path.Combine(data, "PoseTool3D") does not exist. After the touch ends on the icon, it lists the files in that exact folder. That ties the test to one spelling of the album name, which the screenshot code probably builds from something like the product name. Renaming the app should not fail a test whose real concern is that a PNG lands in an album. I don't want to copy the name into the test under a new constant either, because that still couples the two.

So the precondition becomes: either the data folder doesn't exist, or it has no subdirectories. After the frame, Assert.Single over Directory.GetDirectories(data) both checks that exactly one album folder was made and returns it, and the files are then read from that folder. The remaining checks stay the same: a single file, the PNG magic bytes, and SavePoseIcon being shown. One edge case needs care. If another test leaves a folder behind in data, the precondition now catches it up front rather than failing later in a confusing way.